On the CLD trade-change page, Download misbehaves in two cases. If the user clicks it from a page left open without generating a file in this session, the request probably fails instead of returning the page. If the file name box holds fewer than two characters, the click also fails, because every trade is stamped with the name's last two characters. In both cases Download should do nothing and return the page normally, with status OK.

Download_Click does everything without checking first. It looks up the export record by filename and savefilepath, writes the file again under the name in txtname, renames the record, and then loops over dsexport.Tables[2]. For each trade it calls SetFieldValue with txtname.Text.Substring(txtname.Text.Length - 2, 2). A comment above that loop says the name must be at least two characters long, but nothing enforces it. A one-character or empty name throws from Substring. When this session has generated no file, path is null, and the rewrite and later steps probably fail as well. In both cases the user probably gets an error page, not the form.

The simplest fix is a guard at the top of the handler that returns early when path is null or txtname.Text.Length is less than 2. I prefer this to guarding only the Substring call. Stopping there would leave a file already rewritten and a record already renamed, with no trades marked, which is worse than doing nothing. With the guard, the comment's condition is a checked rule, so I shorten the comment to what the loop does and state the no-op cases in the method's summary. The rest of the handler stays as it is.

The test should reproduce the page left open. It generates for a date with no changed trades, so norecord() shows. It then posts btnDownload with a normal-looking name such as 12345_CLD1012.T01. It asserts status OK and that the response still contains Page_Load();, which shows the page rendered rather than a file or an error.